Picking a colour in the picture Recolor gallery is not covered by the gallery test, so nothing checks that the pick reaches the engine with the right group and item, or that the selection reads back the way the recolor updater reads it. The Recolor gallery probably lives in the pane rather than the frame, so the test cannot find its widget today. Recolor picks should be pinned down like the other galleries so the highlighted item stays right.

The theory test A_gallery_pick_reaches_the_engine_in_the_group_its_actor_gives_the_list takes rows of actor, command, widget id and control. It finds the gallery's items through Widgets(Frame, command, id).First(), picks the last item through HwordFrameWidgetEventHandleHelper.OnGroupItemSelected, and checks that the kept parameter set holds the group and item index. The rows cover Brightness, Contrast, and the text and shape shadow lists, but not PictureRecolorActor. I add a row for it with command "PictureRecolor", id "IDC_PictureRecolor" and control 55323. I take the group from OnGetGroupIndex, because only ShapeShadowListActor uses the shape map. The Recolor widget probably sits in the pane, so the lookup has to cover both. I concatenate Widgets(Pane, ...) after the frame widgets rather than adding a parameter to every row. That keeps the frame match first for the existing galleries and leaves their rows untouched.

Checking the kept set alone does not prove the gallery shows the pick again. For Recolor only, I also read the index back through document.GetUIHelper().GetSelctionIndex on the configured command's ActionId, the way PictureRecolorUpdater probably does, and expect its Item to be items.Count - 1. I pick the last item so that an off-by-one or a default of zero would fail. If the engine side does not yet record the selection for that action, it still needs a look elsewhere.